The move-in code has two redundant conversions. One is an `as IMoveInSetup` cast on the first move-in setup collection item before it is copied. The other is a `Converter.CastToString` wrapper around a value that is already a string. I want both removed so the code is easier to read, with no change in behaviour.

When `objMISCollection` has at least one item, the code passes `objMISCollection[0] as IMoveInSetup` into `objMoveInSetup.CopyFrom`. In the change-move-in-date close path, it builds `strMoveInDate` by passing `objAccount.MoveInDate.ToLongDateString()` through `Converter.CastToString`. `ToLongDateString` already returns a string, so the wrapper adds nothing, and the result is still handed to `CloseModalView` in the long date format the comment describes. The cast should be just as redundant if the collection's indexer already yields something `CopyFrom` accepts. I still need to check that indexer's element type. If it returned a broader type, `as` would turn a mismatch into null, and dropping it could change which overload binds or break the build.

A plain hard cast would also be redundant, so removing both conversions entirely is the cleanest option. No other code needs to change. A test should show that `CopyFrom` still receives the first setup item. It should also show that the modal close gets the same long-date text as before.